When the tutorial dialog's Show is called again while the previous message is still typing out, two typing animations run at once on the same text component. They fight over how many characters are visible, and the character limit the component had before typing can be lost. A new Show should cleanly replace any typing that is still in progress and leave the text component's visible-character limit correct.

Right now Show turns on the tutor display and dialog and then simply calls StartCoroutine(WriteText(text)) without keeping a handle to it. WriteText saves the current textPro.maxVisibleCharacters in a local variable and sets the count to 0. It then raises the count during the typing loop and finally writes the saved value back. If a second Show arrives mid-typing, the first coroutine keeps running alongside the new one. Worse, the second WriteText saves the partial count the first one was in the middle of writing, so at the end the component gets a wrong limit and the text stays cut short.

I'll keep the Coroutine returned by StartCoroutine in a field and copy the saved count into another field as well. Then Show can stop the running coroutine and put the saved limit back before it starts the new one. Keeping only a bool flag would not work, because the old coroutine would still need stopping, and the restore step needs the value the first run saved. WriteText clears the handle when it finishes normally, so a later Show will not call StopCoroutine on a finished routine or restore a stale value. A test should call Show twice in quick succession and check two things: only one typing run is advancing, and after it finishes maxVisibleCharacters equals the value from before the first Show.